The `TestResult` enum has piled up dozens of alias names for the same few verdicts: Fail, Failed, TEST_RESULT_FAIL, NOK, Pass, SUCCESS, and many more. Test code picks spellings at random. Search cannot find every place a test fails. When several names share one value, it is unclear which name is printed or reported. We want the enum cut down to a small, fixed set of names and every test case moved onto them. This includes the Qi v1.3.3 negotiation-phase SRQ and FOD checks. The pass, fail and error outcomes of each check must stay exactly as they are today.

The `TestResult` enum is being cut down to a small set of names, and the long lists of aliases under FAIL, INCOMPLETE, SKIPPED and PASS are going away. Any test file that still uses a dropped alias will stop compiling. This file holds the v1.3.3 negotiation-phase checks for the SRQ/prop 0xFF request, FOD/rf with count 1 and FOD count 2. It sets its verdicts with `TestResult.QI_RESULT_PASS` and `TestResult.QI_RESULT_FAIL`. Those spellings have to move to names that will still exist.

Each of the three checks has the same shape. First it checks the packet the tester sent. For SRQ the decoded value must be 255. For FOD/rf, `foNum` must be 1 and `checkID` must be 111. For FOD/2, `foNum` must be 2. If the check holds, it writes PASS to `QI_TR` along with a description. Then it judges the DUT's reply in `QI_TR1`. For SRQ 0xFF and FOD/2, only STOP passes, while PING, ACK or NAK fail. For FOD/rf, ACK or NAK pass, while PING or STOP fail. Any other message type gives `QI_RESULT_ERROR`.

I will use `TestResult.QI_PASS` for pass and `TestResult.QiFail` for fail. These are the spellings that other files migrating in this same sweep settle on. The RP8 tests use `QiFail`, and the MPP negotiation and pre-power-transfer tests use `QI_PASS`. The bare `PASS` and `FAIL` members also survive, and some MPP files switch to `FAIL`. Following the Qi-specific names keeps this file in line with the other Qi test cases. The mixed casing of `QI_PASS` and `QiFail` is awkward. Renaming the surviving members is a separate decision, though, and not part of unblocking this file.

`QI_RESULT_ERROR` stays as it is. I still need to check that it is kept in the trimmed enum; if not, it needs the same treatment. The other thing to check is what values `QI_PASS` and `QiFail` carry. If they alias PASS (4) and FAIL (0) the way the old names probably did, nothing changes at runtime. If they are separate members with their own values, stored or exported verdicts would shift. Those values also decide which `Description` text reports show. I'll confirm both before relying on the rename being behaviour-neutral.

The edit touches only the result arguments. None of the conditions, descriptions, timing formatting or message-type branching changes, so the branch structure of each check stays as it is now. Beyond this file, every other caller of the removed aliases must move too. The whole project needs to build, and a search for the old spellings, including the `QI_RESULT_` pass and fail forms, should come back empty.

Tests should pin down the verdict matrix for each of the three checks. For the tester-packet step, a matching packet must produce the pass value and a description in `QI_TR`. For the reply step, SRQ 0xFF and FOD/2 must give pass on STOP, fail on PING, ACK and NAK, and error on any other type. FOD/rf must give pass on ACK and NAK, fail on PING and STOP, and error otherwise. The tests should assert the actual enum value recorded, and ideally the reported description text. That way a silent change in what these names map to is caught, not just a compile error.